Download-request variables across the shop scripts carry misleading names. In the photo-zoom coroutine, a WWW request is called ZoomImageURL, which sits right beside a string ImageURL and a field ZoomedImageURL and reads like one of them. Similar mix-ups recur elsewhere. The variables should be renamed so each name says what the value holds, with no change in behaviour.

Right now the zoom coroutine builds a WWW from the ImageURL string and names it ZoomImageURL. It then yields on it and checks CurrentPage, ZoomedImageURL and its error. If those checks pass, it puts its texture on the zoom photo, and either way it then disposes it. The compare ZoomedImageURL == ImageURL sits next to ZoomImageURL.error, and ZoomImageURL and ZoomedImageURL differ by only two letters. One is a field, one is a parameter and one is a request object, so a misread is easy. I'll rename the request to MyZoomImage, which fits the MyImage and MyProductImage names I'm giving the other download variables.

This is a pure rename, so I'm not touching the guard conditions, the texture assignment or Dispose. The same cleanup also covers other short or misleading locals, such as ARC, RC and an Animation local named CloseMenu that matches its clip's name. I'll compile and then check by hand that zooming still shows the photo, and that closing the zoom mid-download leaves the shared photo alone.